The dimmer elements each refer to the same controller functions under different enum names. Dimming up, dimming down and stopping appear as DimUp/DimDown/StopDim here, and as RaiseValue, Up, OnDimmingProcent and others elsewhere. The min, max and dim-on limits and the temperature limits have the same problem on the config side. This makes it hard to tell whether two classes send the same command, and it keeps redundant names alive. Each element should use one agreed name per function, and the telegrams sent to the controller must stay exactly the same.

This element builds telegrams in three places. When the dim rate changes, it queues an OblerioActorEvent. A positive rate becomes dim-up, sent with the rate truncated to a byte plus the sync value. A negative rate becomes dim-down with its magnitude. Zero becomes a stop with all data bytes zero. When the min, max or dim-on limits change, it queues three OblerioConfig entries together. The min and max temperatures go out as two separate configs, each carrying a short split into two bytes by BitConverter.GetBytes.

The problem is naming, not logic. This class uses EFunktionEvent.DimUp, DimDown and StopDim, along with EConfigFunction.SetMinValueDimmer, SetMaxValueDimmer, SetDimOnValueDimmer, SetMinTemperatureDimmer and SetMaxTemperatureDimmer. The sibling dimmer classes use other spellings for what is probably the same protocol code: OnDimmingProcent, RaiseValue and Up for dim-up, and MinimalValue, DimmerMinValue and MinimalTemperature for the limits. The enums seem to have grown one alias per class. The agreed names are AufHeller, AbDunkler and Stopp for the events, and DimmerMinLevel, DimmerMaxLevel, DimmerDimOnValue, DaliMinTemperature and DaliMaxTemperature for the config functions.

I could leave the old names in the enums as aliases and change only the call sites. That would keep compiling, but nothing would stop the next class from picking yet another name. It is cleaner to switch every element to the single names and then drop the aliases from the enum definitions. That last step needs a look across the whole project, including any code that receives or compares events by function, not just the senders.

The main risk is a quiet change in which byte goes on the wire. Before I switch a call site, I have to confirm that each old name carries the same underlying value as its replacement. For example, DimUp must equal AufHeller, and SetMinTemperatureDimmer must equal DaliMinTemperature. If any alias turns out to differ, I have a real behaviour difference between classes, and I should raise it rather than hide it under a rename. The surrounding behaviour stays as it is. Rate truncation still applies, so a rate between 0 and 1 is still sent as 0 with dim-up. The stop still passes zeros, and the "Last" files are still written after queuing.

Once the names are settled, the other dimmer elements follow the same pattern. That includes the one that also sends the actual level, where SetDimmerValueIst becomes SetIstWert. Any comments that name the old identifiers need updating too, or they will point readers to names that no longer exist.

A test should pin down the exact bytes, not the enum names. For each branch (positive, negative and zero rate), it should check the function code, the rate byte and the trailing byte the element emits. It should also check that the three limit configs and the two temperature configs carry the same function codes and data bytes as before, including a negative temperature so the two-byte split is covered. Running the same checks against every dimmer element also shows that they now agree on the codes they send.